The flow screen that lists updates across several tabs can crash in two situations. One is when the same update id appears more than once among the tabs' panels. The other is when a co-requisite dependent of a removed update is not a valid update. Removing an update should quietly drop its dependents, not throw. Building the lookup of updates should tolerate duplicate ids.

Today, building updatehash in both places calls Hashtable.Add with up.Update.Id for every valid panel gathered from the tabs into updatelist. If the same id shows up twice, Add throws on the duplicate key, and the screen fails while it is still being set up. I'm switching to indexer assignment, so a repeated id overwrites the earlier entry. This means the last panel with that id wins. That is acceptable because the hash is only used to look panels up by id.

In RemoveDependentPackages, each id in corequired.Values is looked up in updatehash, which holds only valid updates. The existing comment already says an invalid dependent yields null, and the next line then dereferences up.Update.Package.Severity.Type. Skipping a null entry is right: an invalid update isn't in updatehash, so there is nothing to remove.

I'm leaving the extras tab and tab4 behaviour as the comments describe. A test should cover two things: duplicate ids across tabs, and removing an update whose dependent is invalid. Neither case should throw.